Several tests repeat the same four steps to get from a running game to the result page. They wait for the game-over prompt, decline the revival, wait for the result stat panel, then let it count up. The copies can drift apart and make every test longer. I'd like that walk written once and shared.

Right now this test, and at least two others, each spell the sequence out inline. First it waits up to 6000 frames for GameOverItem/Root/NoButton to become active and presses it. Then it waits up to 600 frames for PagePath to read Page/Result/ResultStatPanel. Finally it runs 400 more frames so the panel finishes counting. Each wait asserts with Host.Show() as the failure message. If the timeouts or paths ever change, every copy has to be found and edited.

The launch helper object already holds Host, Active and PagePath, so I'll add a method there that does the whole walk. That is better than a static helper in one test class, because all the affected tests already hold a launch. It must keep the exact frame limits and the Host.Show() diagnostics so behaviour stays identical. Each test then calls it after StartRun(), and two of them go on to press ResultStatPanel/Buttons/CloseButton as before. The existing tests already cover the behaviour, and they should pass unchanged.